Parsing variables from a Ren'Py save log sometimes goes wrong depending on the values stored. A small integer like 88 or 75 can turn into a phantom string or int variable. A short string ending in a particular letter can derail everything after it. Two-byte integers of 32768 and above come out negative, so 65535 shows as -1. The editor then lists wrong values, or loses variables after the bad spot, and editing them is risky. Every variable in a save, in both Python 3 and Python 2 style logs, should be listed with the value the game actually stored.

The parser walks the byte array one opcode at a time and moves i forward by hand in each case. Every advance stops one byte short. After a name, i is left on the last name byte, and a comment even says the next pass handles it like any other byte. After a short string value it stops on the last character. For the one-byte int it stops on the value byte, for the two-byte int on its second byte, and for the four-byte int on its last byte. That leftover byte is then read as an opcode. A value of 88 is 'X', so it opens a string. 75 is 'K', so it opens a one-byte int. A string such as "OK" ends in 'K'. Either way the parser goes off into garbage.

The fix is to step past the opcode as well, which means one more in each advance: the short-string value, the name, and the K, M and J cases. I'd rather make each case consume exactly its own bytes than add a guard that skips bytes that look like opcodes, because a guard would still misread real data. Dropped names (empty, "0", non-ASCII) have to keep their bytes consumed. They do, since the skip happens before that check. The M case also reads the value as signed 16-bit. Pickle's two-byte int is unsigned, so I'll switch it to ToUInt16 and update the comment to show FF FF giving 65535.

A test should build logs where each value's last byte is an opcode character. That means 88 after a name, "OK" as a string, a name ending in 'r' followed by 75, and 40000 and 65535 through the two-byte path. It should assert the complete ordered list for both the 'X' and Python 2 'U' string forms, so any leftover phantom variable shows up.